The binary-file repository under DAL.Repositorio.Arquivo can do little more than hand out the next id of arquivo.arquivobinario. Callers still need two things from it. First, they need the files of the documents that belong to a download request, looked up by the request's identifier. Second, they need to record the proof-of-delivery date on a document's invoices once its digital proof is in.

Today the repository's only custom method is sequence(). It runs the Sequence function for "arquivo.arquivobinario" through executaFuncao and returns the first value. Nothing here lists the documents of a download request or stamps the digital proof date. Callers would have to reach for the database functions themselves, and it is cleaner to keep those calls behind the repository, as the sibling repositories do for their own functions. So I am adding two thin wrappers around executaFuncao. BuscaDocumentodownload takes the download identifier string and returns a List of Model.FuncaoSchema.Manutencao.SacSolicitacaoDownloadBuscaDocumento. AtualizaDtComprovanteDigital takes the user plus the full document key (type, group, company, branch, unit, number differentiator, series, number) and returns a List of DocumentoNotaFiscalProcessarComprovanteDigital, built from the Ixlanor function class.

Both return the whole list and do not call FirstOrDefault, because one request can cover many documents and one document can carry several invoices. That means the System.Collections.Generic import is needed.

The function descriptor classes and the output models under FuncaoSchema probably need to exist or be added alongside this. Their parameter order has to match the database functions, so that still needs a look.

A test should check that an unknown identifier gives an empty list, not null. It should also check that every key parameter reaches the function in order.